On a 16-bit TIFF, turning or mirroring the picture does not move the raw values behind it. Quantifying a region after a rotate or flip reads the file's numbers from the wrong pixels. Also, after a flip followed by a quarter turn, changing the rescale factor does not bring the picture back to the file's own orientation. Raw values should follow every turn and flip, and a rescale should restore the file's order whatever order those were done in. Separately, the zoom slider should zoom only on a real slide, not on every change of its value.

Today ROT turns GPic and swaps Wlast and Hlast, and FLP mirrors GPic. Neither touches MASTER_ARRAY, GEL_w or GEL_h. On a 16-bit picture (nUD) the raw values keep the file's layout while the image on screen moves. Quantify then sums the right total but finds the 4000 mark in the wrong place. I want a helper that rebuilds MASTER_ARRAY through a mapping from (x, y) to a new pixel index, keeping four slots per pixel. For a clockwise quarter turn, (x, y) goes to index x·GEL_h + GEL_h − 1 − y, and then GEL_w and GEL_h swap. For the mirror, it goes to y·GEL_w + GEL_w − 1 − x. Only the first slot of each pixel carries the value. Both moves apply only when nUD is set.

The orientation bug comes from how the undo probably works. NUD_VC undoes flips first and then turns back by the count in rotates, and it likely does that through FLP itself. After rotate-then-flip that is fine. After flip-then-rotate, undoing the flip first leaves a turn the other way, because a flip reverses the sense of any turn made before it. So FLP should also replace rotates with (4 − rotates) % 4. With that, the inversion applies both when flipping and when undoing, and the count stays correct. I prefer this to making NUD_VC replay the history in reverse, since it keeps the state to two counters.

The zoom hookup is a separate problem. trackBar1.ValueChanged is wired to trackBar1_Scroll as a Mono workaround, next to trackBar1_ValueChanged, which springs the slider back to 50. So any value change runs the zoom, including a programmatic one and probably the spring-back itself. The zoom tests set Value = 75 directly, so they only ever exercised that path. I want to drop that extra hookup and drive the slider through its own key handling with a small Driver.Key helper that invokes OnKeyDown. One PageDown scrolls to 55 and then returns to 50. The zoom test expectations follow from that: 110 by 66, a centre offset of 55, then 88 after one wheel notch down and 106 after one notch up, with an offset of 53.

For tests, I make Values internal so another test class can share the 4 × 3 picture. That class can then check that a quarter turn puts the 4000 at (2, 1) of a 3 × 4 picture and a flip moves it on to (0, 1), with the total staying 15000. In FactorAndLinearSquaredSwitchRescaleUnturned I swap the order to flip then rotate, the order that broke. Besides rotates and flips returning to 0 and the size back to 4 × 3, I assert that pixel (1, 0) reads 0, which pins the orientation rather than just the size.

Edge cases: rotates may already be 0 when flipping, and (4 − 0) % 4 keeps it at 0. ROT reuses its local w for the GEL swap before the Wlast swap, which is fine because w is reassigned. Pictures that are not 16-bit keep their old behaviour apart from the rotates inversion. Whether any other caller of FLP depends on rotates staying unchanged still needs a look.